The asset activation call to the cloud gateway no longer fits the shared call framework. That framework now takes its settings and credentials through one credentials object instead of a loose certificate byte array, and it expects the send step to be awaitable. This class still reads the old certificate bytes and the old settings name, and its send step returns nothing, so it no longer builds. The goal is an asset activation that builds again and behaves as it does today, uploading the gateway's public certificate the same way the platform activation call does.

AssetActivateODCallODG builds an UploadOPCertificateForAssetRequest from the user name, password, asset application instance URI, the current tunnel id and the certificate bytes. Before it builds, it throws IPPException "318" if the tunnel id is empty or no certificate has been loaded. SendCallToODG then calls CallActivate(true). If the reply is a stale tunnel fault (520), CallActivate fetches a new dynamic tunnel id, stores it in the settings, writes it into the request and retries once with false, so a second fault is thrown. All of this goes through the settings member inherited from the base class.

The base class is changing. CallODG becomes CallOdg, and the settings member becomes OpgSettings. The certificate is no longer a byte array: it sits on a Credentials object, and what gets uploaded is its Base64PublicCertificate. SendCallToODG on the base now returns a Task, probably because new REST routing code elsewhere is async. The sibling calls, the token-only Von activation and the asset URI check, are being moved to the same base in the same way, and this class should match them.

I am keeping CallActivate synchronous. Inside the override I call it and return Task.CompletedTask. The other option is to make the whole retry path async, but the ODGClient calls used here are blocking, and turning them async would spread into code I don't need to touch. The readiness guard now tests whether Credentials is null instead of the certificate bytes. I still need to check that Credentials is only set once it has a usable public certificate, so the guard keeps meaning "not ready yet". The 318 message text stays the same. I rename every OPGSettings use (the logger, TunnelID, GetDynTunnelIDRequest, IsLocalInstall) and leave the logic as it is.

Tests should cover three things. First, the 318 error when the tunnel id is empty or Credentials is null. Second, the request carries Base64PublicCertificate and the current tunnel id. Third, a 520 fault causes exactly one tunnel refresh, which updates both the shared setting and the request, and then one retry; a fault on that retry is thrown. The Task from SendCallToODG should already be completed when it is returned, and any exception is thrown synchronously rather than stored inside a faulted task, so callers that await it still see the fault.